The nullable-decimal helpers `Add` and `Subtract` in the `System` namespace can only be called as static methods today. Callers want to write `a.Add(b)` and `a.Subtract(b)` on `decimal?` values, the same way the string helpers are being made callable as extension methods.

Right now `Add(decimal? a, decimal? b)` and `Subtract(decimal? a, decimal? b)` are plain static methods. `Add` treats a null operand as zero and returns null only when both are null. Per its comment, `Subtract` gives 7 for (7, null), -7 for (null, 7), and null for (null, null). The logic is fine, but a call site has to name the containing class. Marking the first parameter `this` makes them extension methods on `decimal?`. Because the class already sits in `System`, the methods become reachable with no extra using directive.

The bodies don't change. Existing static calls still compile, since adding `this` keeps static invocation valid. I'm applying the same treatment to the string helpers. One thing I still need to check is that the containing class is a non-generic static class, which extension methods require. I also need to check that no other `Add` or `Subtract` extension on `decimal?` makes calls ambiguous. A test should call both forms, such as `((decimal?)null).Subtract(7)` giving -7, and confirm they match the static results, including the null/null case.